Several helpers in Module1 use meaningless local names such as num, num2, num3, num4, lhs2, rhs2, distanceOfTwoPoints and distanceOfTwoPoints2. The affected helpers are StripExtention, GetNameFromPath, the character-range check, and the two closure loops that compare surface rows and columns. The names make the index arithmetic hard to follow and hard to match against the explanatory comments. I want these locals renamed so each one says what it holds, such as an extension position, a backslash or dot position, a character code, or the first and last vertex index. Behaviour must stay exactly the same.

Across these helpers the locals carry no meaning. In StripExtention, num first holds the position of ".x_t", found with LastIndexOf and OrdinalIgnoreCase. If that is -1, num is reused for ".x_b". In GetNameFromPath, num and num2 are the last backslash and the last dot, and the name is the Substring between them. The ASCII check converts each char to an int called num and rejects it if it is below 0 or above 255. The periodicity checks are the hardest to read. For the u direction, num is i*3 and num2 is num + nv*(nu-1)*3. The v direction uses num3 = nv*j*3 and num4 = num3 + (nv-1)*3, with lhs2, rhs2 and distanceOfTwoPoints2 alongside.

The problem is purely readability. The comments in the closure loops already explain the layout with concrete numbers. For nu=4, nv=5 and column i=2, the first point is at 6 and its partner at 51. For row j=2, the row starts at 30 and its last point is at 42. A reader has to map num2 or num4 onto "partner" or "last point" by hand. Names like firstIndex and lastIndex make the comment and the code say the same thing. In the same way, extensionIndex, lastBackslash, lastDot and code state their role directly.

I keep this to renames only. I could tidy StripExtention's nested if/else, or guard GetNameFromPath against a path with no dot. I leave both alone so the change stays behaviour-neutral and easy to review. The existing warning that nu must be at least 1, or the offset goes negative and the index throws, stays as it is. Those are separate concerns.

For the two closure loops, the suffixed names existed only to keep variables distinct across the two blocks. Each block sits in its own loop body, so both can use firstIndex, lhs, lastIndex, rhs and distance. I need to check that no variable named lhs, rhs, firstIndex, lastIndex or distance is declared in an enclosing scope of that method. C# rejects a local that shadows an outer local, so the compiler would catch it anyway. The names must also not clash with parameters; the ones in use appear to be vertices, nu, nv and tol.

The other helpers reuse a single variable across branches. In StripExtention, extensionIndex keeps its reassignment for the ".x_b" lookup, so the control flow is unchanged. Nothing outside these methods refers to the locals, so no callers need updating.

Tests should pin behaviour rather than names. For StripExtention, cover ".x_t" and ".x_b" in mixed case, a name containing both where the first match wins, and a name with neither. For GetNameFromPath, cover a typical "dir\\name.ext" path. For the character check, use a string with a char above 255 so it returns false. For the closure logic, build a small grid such as nu=4, nv=5. Test it once with the first and last rows matching within tol and once with them differing, and do the same for columns. That confirms the index arithmetic gives the same results before and after the renames.